Each hidden-reason check exposes its own differently named method, so whatever runs the checks has to know every one of them by name. I want all checks to share one common shape and signature, so that they can be run uniformly and new checks slot in without touching the caller. The localized strings they pass into the result must keep landing in the right language.

Right now `SectionBoxHiddenReason` implements `IServiceContract` and offers `GetSectionBoxReason`. The link, temporary-hide, view-filter, discipline and phase checks follow the same pattern, each with a bespoke method name. Because of that, the code that runs them probably calls each one explicitly. I'll give all of them one shared check type and a single method with the same `(Element, View, bool isRussian)` signature. The null early-returns for non-`View3D` views and an inactive section box stay exactly as they are.

While reshaping these, I'm also moving the Russian text to the front of `HiddenReasonResult.Create`: the Russian title, then the English title, then the Russian description, then the English description. The discipline check's trailing fix-hint pair gets the same swap. Every parameter here is a string, so the compiler won't flag a call left in the old order. Such a call would just show the wrong language. That means every call site has to be checked. A test should pin down that with `isRussian` true the section-box result reads «Секущая рамка», and with false it reads "Section Box".